The test that creates a text button, drags it, then deletes it builds the element's scene path for the `drag` input by hand with a loop. This clutters the test and keeps path-building logic where other tests cannot reuse it. The test should read plainly and behave exactly as before.

Right now the test takes `created.name` and walks up from `created.transform.parent` to the root, putting each ancestor's name and a "/" in front. That gives a root-first path with no leading slash, which `host.Input("drag …")` resolves. The logic is sound, but it is low-level plumbing sitting in the middle of a behaviour test. I want it on `TestHost` as `PathOf`, next to the existing `Open` and `Text` helpers, so the test says what it means. Any other test that needs a path to a generated element can then use the same helper instead of copying the loop.

The helper has to give exactly the same string: the root name first, names joined by "/", and just the element's own name when it has no parent. I still need to add `PathOf` to `TestHost`, or confirm it is already there, and make sure it accepts a `UiElement`. The rest of the test stays as it is: the drag by 50 0, the delete through the Edit menu, the confirm via `Persistent/AlertDialog/okButton`, and the assertion that the element's data is gone from the first spread's right page. That final assertion is what pins the behaviour, so if the path differs at all the drag will miss and the test will show it.